The project doesn't compile. This file imports the namespaces MessageID, btbxsud, PN and Framework.Utils, and these no longer resolve. It also reaches the JSON data pool through a fully qualified Framework.Utils path. The file needs to build against the current project so the delayed JsonData pool return keeps working.

The file opens with using directives for MessageID, btbxsud, PN and Framework.Utils. In TestReGameMgr, the delayed callback runs ProtoManager.Instance.TryDeserializeJsonData and then returns the parsed JsonData through Framework.Utils.MiniPool.JsonDataPool.Instance.Push. These namespaces probably no longer resolve in the current project, so every compile fails. The fix is to drop the dead using lines and refer to the pool as MiniPool.JsonDataPool. That probably means MiniPool now lives in the global namespace, which I still need to confirm. The other option would be to recreate the old namespaces as empty shells, but that only hides the mismatch.

The order has to stay the same: Push must still come after TryDeserializeJsonData, so the data is not pooled while still in use. Other files are fixing similar broken references in the same pass. I still need to check whether anything left in this file depended on a removed namespace. A successful build, plus a check that the pool is returned to after deserialization, would confirm the fix.